Nothing covers whether an enabled visibility link on a slide element survives being written into the element's data links and read back, or whether disabling it clears the stored link. A test for that round trip is wanted, reusing the existing inline scheduler and silent error reporter test doubles.

CalendarActionBindingTests already has two small doubles. InlineScheduler runs every scheduled change at once on the calling thread. SilentErrorReporter swallows errors. Both are private nested classes, so only that fixture can use them. The new visibility link test in VisibilityConditionTests needs a ValuesFactory, and that factory takes exactly these two collaborators. Copying them into a second fixture would leave two versions to keep in step. Moving them into a shared helper file is tidier but more churn. The smallest step is to change their access from private to internal and refer to them as CalendarActionBindingTests.InlineScheduler and CalendarActionBindingTests.SilentErrorReporter. Nothing else in the nested classes needs to change.

The test should create an element and give it an enabled VisibilityLink. It then pushes the link through HandleModelChanges into element.DataLinks and reads it back into a fresh link with HandleEntityChanges, checking that IsEnabled is true. It should also pin the reverse case: after setting IsEnabled to false and pushing again, DataLinks.Items is empty.